Today the shell's workflow job builds a saga from its catalog entry for the tenant, logs that it did so, and stops there. The tenant never learns what the workflow is doing. The shell now hosts a live notification view that listens on the notification channel, so nothing reaches it from shell-run workflows. The job should report each task's progress to the tenant: once when the task starts and once when it finishes. A user watching the shell should see tasks move from in progress to done as the workflow runs.

Right now `ShellWorkflowJob.Execute` loads the configuration, builds the saga with `SagaBuilder`, stamps `HangfireID` from the perform context, and writes a system-log line. Nothing runs the tasks, and nothing is published. The shell host now wires up the UI notification subscriber on its own notification-channel subscription. That subscriber caches one notification per saga instance and task number, keyed as `InstanceID|TaskNumber`. Shell-triggered sagas therefore need to put messages onto that channel for the subscriber to show anything.

I'll inject `IServiceBusPublisherFactory<Saga>` into the job. From it I create a publisher for `KnownService.NotificationChannel` through `KnownServiceTopicMessagingConfiguration`, which is the same way the notification test builds one. The whole saga is the message, so the subscriber can read the current task's number, status and messages from it. Before publishing I set `saga.NotificationTarget` to a tenant target using `saga.TenantCode`, so the notification is addressed to the tenant the job runs for. The shell has no real task executors. I'll walk the saga with `CurrentTask`. For each task I set it to `InProgress` and publish, wait a fixed short duration to stand in for the work, then set it to `Success` and publish again. The other way would be to dispatch to a real execution coordinator, but that is more than this shell needs to show the channel working.

The loop depends on `CurrentTask` moving forward, and I expect it advances once a task has a completion date. So I set `DateCompleted` after the success publish, not before. That way the success message still has that task as current, and the subscriber updates that task's entry. This ordering needs checking against how `CurrentTask` is actually defined. If it doesn't advance on `DateCompleted`, the loop never ends. A saga with no tasks just skips the loop. The cancellation token isn't consulted during the delay, and that may be worth revisiting. Publish failures propagate out of `Execute`, which leaves Hangfire's retry to decide what happens.

Hangfire resolves the job through DI, so the publisher factory has to be registered in the shell. `UiNotificationsSetup.ConfigureServices` probably provides it, and the notification test resolves it from there, but this still needs confirming. For tests, I'd pin down that running the job for a saga with two tasks produces, in order, an in-progress and then a success message for each task. Each message should carry the tenant target, and afterwards every task should have a completion date. The existing notification test already covers what the subscriber caches per state.